Two test classes each carry their own copy of the code that types text into a grid cell key by key, sending character messages to whichever control under the grid has the focus. The copies can drift apart, so a fix to one may never reach the other. The tests should share a single typing routine that both use.

In this test class, the Type helper moves the current cell to the requested column and focuses the grid. It then walks the text one character at a time. For each character it finds the focused descendant through a local Focused helper, falling back to the grid itself, and calls Control's non-public WndProc by reflection with a 0x0102 message. GridCellTypingTests holds the same Focused helper and the same loop inline in its date test. I am lifting the loop into an internal static TypeKeys(Control grid, string text) on GridCellTypingTests. That class already owns Focused, and its test is the one that pins the per-key typing behaviour, so the helper fits there better than it would here.

Once this class calls GridCellTypingTests.TypeKeys, its own Focused copy and the System.Linq, System.Reflection and System.Windows.Forms imports probably have no other use. I will drop them, but I should check the rest of the file before removing the usings. Behaviour must stay the same. The focused target is still looked up again for every key, because the cell's editor can take the focus partway through the text. The existing assertion that "2026-12-10" reaches the renderer's ControlText intact goes on covering that.